Several identifiers in the server status user control are misspelled: the tray menu event for starting the server is called "Lunch", the status notification event is called "Sever", and the flash icon timer helpers are called "Flas". The typos make the code harder to search, and other code has to repeat them. All of them should be spelled correctly, consistently wherever they are used, with no change in behaviour. While in this area, the connection time label code could drop its single-use temporaries.

This control subscribes one handler, ViewEventHandler, to three view events: MainFormLoaded, LunchStripMenuClicked and StopStripMenuClicked. When the handler sees LunchStripMenuClicked it calls _viewModel.StartServer(). In the property-changed handler, each server status branch (Expired, Online, Offline, Error and the change-service case) posts a SeverStatusChanged carrying the status and a localized message. It then updates the switch button tooltip and background image. When IsDataReceiving changes, it calls RestartFlasIconTimer or StopFlasIconTimer. Both marshal onto the UI thread through Invoke and then toggle timer_FlashIcon. The code works, but "Lunch", "Sever" and "Flas" are plain misspellings of Launch, Server and Flash. That makes the names awkward to grep for, and anyone adding a new publisher or subscriber has to copy the typo.

I am going to rename the identifiers, not add correctly spelled aliases next to the old ones. An alias, such as a second event type or a wrapper method, would leave two names for one concept. The event bus works by type, so a subscriber to one type would quietly miss posts of the other. A single clean rename avoids that split. The two timer helpers are private, so renaming them touches only this control: the definitions, the recursive calls inside their Invoke lambdas, and the two call sites in the IsDataReceiving branch.

The event types need more care. LaunchStripMenuClicked and ServerStatusChanged are defined elsewhere, and other code probably posts or subscribes to them. The tray strip menu most likely posts the launch event, and the main form or the hidden-form notifier probably listens for the status change. All of those places have to be renamed together with the class definitions. If the old type names disappear, the compiler will flag any reference I miss. That is the main reason I prefer a hard rename. I still need to check whether anything refers to these types by string, through reflection, configuration or designer files. A missed string reference would compile fine and then fail at runtime, with the event simply never arriving.

In the connection time code, both the reset method and timer_Tick build a string into a local connectTime and assign it to lbl_ConnectionTime.Text on the next line. I am assigning the expression directly and dropping the local. The zero-state literal "0  d a y s  0 0  h  0 0  m  0 0  s" and the "0 0" format used for hours, minutes and seconds stay exactly as they are. The existing comments about matching the timer format and two-digit padding still apply unchanged.

There are a few edge cases to keep in mind. ViewEventHandler relies on is checks against the concrete event types, so the renamed type must be the same one the publisher posts. Otherwise clicking Launch does nothing, and there is no error to say why. The Expired branch posts the status event with the same message as before, and only the type name changes there. The ordering in the IsDataReceiving branch also stays the same: the timer is stopped before "off" is posted. The rename must not reorder those calls, because the comment there depends on that order to keep a pending tick from leaving the signal lit.

Tests should pin down behaviour, not names. Posting the launch menu event on the view bus should lead to StartServer being called. Each server status should produce exactly one status-changed post with the expected ServerStatus value. Toggling IsDataReceiving should enable and disable timer_FlashIcon. After a stop, the connection time label should read the zero-state string, and a tick should produce the same spaced format. Beyond that, a full build of the solution is the real check that no reference was left on an old name.